The distance calculation in gpsinfo, and rotation code elsewhere, convert degrees to radians with a hand-typed literal 0.017453292. This is hard to read and easy to mistype. The conversions should use the engine's standard degree-to-radian constant, with distance results unchanged.

The haversine routine in gpsinfo returns 0 when any coordinate is zero. Otherwise it converts the latitude and longitude differences to radians, and also each latitude for the cosine terms, by multiplying by the literal 0.017453292. It then computes the central angle with Atan2 and scales by R = 6378.1 km. Results over 10 km are treated as 0. The literal is π/180 truncated to nine digits. Unity already provides Mathf.Deg2Rad for exactly this, so repeating the number in four places only adds noise and room for typos. Gatito2Control uses the same literal to turn a degrees-per-second rotationSpeed into radians for Vector3.RotateTowards.

I am replacing each literal with Mathf.Deg2Rad and not adding a local helper or constant, because the engine constant is the one readers already know. The float values should agree to about single precision, so distances and the zero and 10 km cut-offs should behave the same. Any remaining copies of the literal elsewhere in the project probably need the same treatment. A test should check that a known pair of coordinates gives the same distance as before, and that a zero coordinate still returns 0.